The minimal scene that tests build for the game's root classes holds only the message display. Anything that expects managers, a world with an airport, cameras, missions, the game panels or the UI manager and its menus has nothing to find, and the project's named layers are not defined, so layer lookups by name fail. Tests therefore cannot exercise most of the game. The scene should offer all of these pieces, still without art, and still be built the way the engine loads a scene: under an inactive root that is activated once its fields are set.

Today Scene.Build resets EngineLoop and creates an inactive "Scene" root. It builds a MessageDisplay with its container, labels and sprites, activates the root and calls OneTimeInit on the display. That covers one class only. The root classes also need managers, a WorldContainer, an Airport, FollowCams, missions, PanelMainGame and PanelGunshipGame, and a UIManager with its menus. Putting all of that into this one static class would make it unreadable, so I am splitting it by concern. ScenePrefabs registers the things missions spawn with Resources. SceneWorld builds managers, world, cameras and missions. ScenePanels builds the panels, and SceneMenus builds UIManager and its menus. Scene stays the entry point and keeps the shared helpers.

Order matters inside Build. The layer table has to exist before anything is created, because objects are placed on layers such as Useful.TerrainsLayer or Useful.RunwayLayer and code probably resolves them by name. So DefineLayers comes first and calls LayerMask.DefineLayer for each of the project's layers. Prefabs are registered next, so that missions built in the world step can find them by name. World comes before panels, and panels before menus, because the menus link to both. All of this still happens while Root is inactive, so no Awake runs until every field is set.

BuildMessageDisplay leaves Scene. The message display is UI and probably belongs with the menus part, but the SceneMenus stub is empty for now. That means Scene.Messages is no longer assigned here and OneTimeInit is no longer called. I still need to check which tests read Scene.Messages and make sure the menus part sets it before those tests run. In its place I am adding two helpers that every part will need: Label, which creates a UILabel with its text, and Button, which creates a UIButtonMessage that sends a function name to a target on OnClick. Build runs again for every test, so I also need to confirm that LayerMask.DefineLayer and the Resources registration can be called repeatedly, since EngineLoop.Reset may not clear them.

A test should check the following after Build. Root is active. Each layer name resolves to its index. The registered prefab names load. Button returns a component whose target, functionName and OnClick trigger are set as given. Once the stubs are filled in, the world, panel and menu fields should be non-null.